The audio table class loads its data directly through Unity's resource loading. That ties this config to the engine, so it can't be read from plain logic code or from tests that run without Unity. Audio config loading should go through the project's shared resource-reading path instead, the same way as other logic-side data.

Today the singleton accessor of GameConfig_audio casts Resources.Load("etc/game/audio") to a TextAsset and passes its text to the constructor. The constructor strips carriage returns and splits on newlines, treats the first line as tab-separated column headers, and skips blank rows. That is the only reason the file needs UnityEngine. Logic.FileUtil2.ReadResourceLines already exists, so I'll have the accessor build a List<string> from it and pass that in. The constructor then takes lines directly and loops to lines.Count. The UnityEngine using can go.

I'm trusting ReadResourceLines to handle line endings. I should check that it strips "\r" and resolves the same resource path as Resources.Load did, including the extension. Otherwise header or column names could keep a trailing carriage return. The blank-row skip stays, which covers any empty trailing line. A test should load the table outside Unity and confirm that the header columns and entries match the old parsing.